The updater's source has accumulated clutter that makes it harder to read and maintain. Many files carry using directives for namespaces they never touch. Code casts settings values to the type they already have. Several small helpers store a result in a temporary variable, or wrap it in an if/else, only to return it. This is a tidy-up request: remove the unused imports, the redundant casts and the needless temporaries so the code reads directly. Nothing the updater writes into HUD files may change, and neither may any value shown in the options UI.

In this file, the color-writing paths call RGB with a settings value such as Properties.Settings.Default.colorButtonText, colorChat or colorToonhud, and each call first casts it with (Color). The code already compares these same properties against System.Drawing.Color.Empty, which suggests they are typed as Color. The cast then does nothing, and it makes a reader wonder whether a conversion is happening. I will drop every such cast. If one of those properties turns out to have a different type, the compiler will say so at that call site. I should still open the settings designer to confirm the types rather than lean on the compiler alone.

Several helpers take the long way to a simple return. RGB builds three strings for R, G and B, joins them into an rgb variable and returns it. folderExists stores Directory.Exists in a bool and then branches to return true or false. The changelog fetch reads the stream into content before returning it. The color-replace and tall-replace helpers assign their Regex.Replace result to edited and then return it. I will make each one return the expression directly. For RGB, concatenating the byte fields with " " calls the same ToString on each byte, so the output is still "R G B" with single spaces. The using blocks around the changelog stream still dispose the reader and stream when the method returns from inside them, so behavior there is the same.

The file imports System.Drawing.Text, but nothing in it appears to need that namespace. I will remove that one directive and let the build confirm it is unused.

The other files get the same treatment. The options-loading code casts settings to decimal before assigning them to NumericUpDown.Value. This is probably the same kind of redundancy, but it is only removable if those settings are really typed decimal. An int setting would still compile through the implicit conversion, so I need to check each setting's type in the settings file rather than trust the build. Several form partials drop unused imports, including a stray System.Windows import in two files. One file removes a #region wrapper around a single event hookup. The control-collection loops replace "as" followed by a temporary with a direct cast inside the Add call. That direct cast is safe because each branch is already guarded by an "is" check.

The edge cases are narrow. RGB's output format must stay exact, since the regex substitution puts it right after a quote and before whatever alpha value follows. The caller that appends " 255" depends on there being no trailing space. The Color.Empty guards stay as they are, so an unset color still leaves its line untouched. I will not touch any regex pattern, replacement string or the three-tab spacing in the tall helper.

For testing, RGB should return "12 34 56" for a color with those components, and a line like a quoted "1 2 3 255" should come back through the color-replace path with only the first three numbers changed. folderExists should return true for an existing directory and false for a missing one. The best check is to run a full customization pass on a HUD copy before and after, and compare the written files byte for byte. I should also open the options dialog and confirm every NumericUpDown shows the same saved value as before.